The FIES client edit forms, TpFinStartForm among them, are each a single plain class, and each file carries a long list of using directives for namespaces it doesn't use. Trim the unused imports and let each form be split across more than one source file. Designer-generated code could then live apart from hand-written logic, and the files would be easier to maintain.

Today TpFinStartForm is declared as a plain public class deriving from FIESDataForm. Its file imports namespaces such as DevExpress.XtraLayout, BandedGrid, XtraTreeList, VCLib.Expressions and several Entities namespaces. Nothing left in this file seems to need them. A class that isn't partial can't have its designer part moved to a companion file. So I'll add the partial modifier and drop the unused usings. The ones I keep are Windows.Forms, ComponentModel, PriteTra.UI, VCLib.Client, FIES.Client.CustomClasses and DevExpress.XtraEditors. VCLibLinkBox and the IContainer field still depend on some of these.

The other forms, including WorkerHolidayForm, TpFinSettingsForm, SmoCoefGroupForm, TpTypeForm and WorkerForm, get the same two edits, so the code base stays consistent. The main risk is dropping a using that some method body further down still needs. The build is the real check, and each file needs a careful look rather than a blanket removal. If any companion partial file is added, it must use the same namespace and the same base class, or leave the base class out. There is no runtime behaviour to test. A clean compile and the forms still opening in the designer are enough.